When a contact or group is deleted in Outlook, the plugin's saved data keeps stale copies whenever the same item appears more than once under a parent group. For example, Bob sits in group 30 both directly and through Suppliers. Every occurrence of the deleted contact or group should be removed from the saved data so that no orphan entries remain.

DeleteContactObject and DeleteDistlistObject walk a parent node's children with a foreach directly over fartherNode. For each child they may remove a matching node and recurse into group nodes. The XmlNode enumerator follows sibling links, so once the current child is removed it has no next sibling and the loop ends early. Any later siblings are never visited. That fits the symptom: once one copy is deleted, the copies after it under the same parent survive.

I'll have each loop run over a snapshot of the child list, using ChildNodes.Cast<XmlNode>().ToList(), and keep the body as it is. Removing a node then no longer ends the walk. A snapshot is simpler than iterating backwards by index or collecting removals to apply later, and it leaves the recursion untouched. That needs System.Linq. The test should put Bob into 30 directly and through Suppliers, check that 30 holds two copies, then delete Bob and Suppliers and check that every copy under 30 is gone.